When the action panel is pushed down below the top panel line, or the popup's parent is pushed back inside the horizontal bounds, it loses its depth and jumps to z = 0. This can change draw order or hide it behind other objects. Repositioning should move only x or y and keep the object's current z.

Right now the three clamps in this method build a new Vector3 from just two values: the same x or y as before, plus the clamped coordinate. In Unity that constructor sets z to 0. Each correction therefore quietly moves ActionPanel, or this object's parent, onto the z = 0 plane. Depending on camera setup and sorting, that probably changes rendering order or visibility. The clamping logic itself is correct. Only the lost depth is the problem.

The smallest fix is to pass the object's current z as the third argument in each clamp. For ActionPanel that is ActionPanel.position.z, and for the parent it is this.transform.parent.transform.position.z. I keep the conditions and offsets (210f, 30f, the ±3 margin) unchanged. Another clamp against TopPanelLine has the same two-argument pattern and gets the same treatment. A test should place the panel past each limit with a nonzero z and check that only the clamped coordinate changes while z is preserved.